In the camp scene of the host, the tutorial's resource link and the camp screens are not wired together. The link's level-up, upgrade, upgrade-detail and top-bar references are separate objects, so tutorial steps and resource updates touch copies instead of what the player sees. New survivor slots come in unlocked, and a part built to replace a field copies whatever active state the old object had, not what the scene asks for. The camp should behave like the game: tutorial links point at the real camp panels, fresh slots wait locked, and each built part starts shown or hidden as the scene specifies.

Right now the camp setup pulls `camp._CtrCampTopbar` under the camp's own transform and switches it on by hand. `Lobby_ResourceDataLink` gets no special treatment, so its `ctrPlayerLevelUp`, `ctrPlayerUpgrade`, `ctrUpgadeDetail` and `ctrCampTopbar` fields are filled like any other field. Probably each one ends up as a separate instance that the player never sees, so anything the game drives through the link lands on those copies. That would keep survivor level-ups and upgrades from refreshing the visible panels.

I want the link to reference the camp's real parts. First I mark those four fields as empty so the filler leaves them alone. Then, once `FillAll` has run, I assign them: the `CtrPlayerDetail_LevelUp`, the survivor panel, the `CampMgr_SurvivorUpgrade` and `camp._CtrCampTopbar`. With the link pointing at the real top bar, I stop moving and activating it by hand. Its visibility should then follow the game's own code, though I still need to check that the camp opens with the bar where it belongs.

The slots inside `CampMgr_Survivor_SlotMgr.objPrefabItem`, the `CampMgr_Survivor_Slots.slot` entries, need `Survivor_Slot_Type.Lock`. A new row should sit locked until a survivor or the slot count takes it. Any other default lets the slot logic treat an empty slot as usable. I also fold the `objUpgradeButton` Button into a single statement; it does the same thing.

The deeper issue is in the loop that gives an owner its own child when a field points outside it. Today the new object copies `value.gameObject.activeSelf` when there was a value, and otherwise stays active by default. That makes the starting state depend on whatever junk the filler produced. I would rather decide it from the scene spec: build the `DeclaringType.Name + "." + field.Name` key once and activate the object only if `Current.Active` contains it. This is a real change in behaviour. Parts with no previous value used to start active and now start hidden unless listed. Every scene that relies on a carried part being visible has to add its key to `Active`, as the map and battle specs will do for fields like `CtrMapPanel.stages` or `CtrPlayer.shakeCam`. I need to go through the other scenes for parts that silently depended on the old default.

Tests should open the survivor screen from the lobby. They should check that level-up clicks spend exp and parts and that the shown texts update, including the bonus step at level 25. They should also cover healing with serum, choosing the leader and exiling. Together these show that the level-up and upgrade panels the game reaches are the visible ones.